The host reads one command per line, but a line it cannot parse does not get an answer. A missing argument, an unknown key name, a non-numeric wait time, or a bad field in "send AccountInfo" throws out of the command handler. "send" with no event name fails the same way. Only a wrong verb or a wrong event name gets a text reply today. Every malformed line should instead get a single "bad command: <line>" reply. Nothing should be sent and no frame should run, so a script with a typo stays usable. The header comment should describe the chest argument's format accurately.

Today the handler splits the line into words and switches on the first one, with each case parsing its own arguments. "key" calls Enum.Parse on words[1]. "wait" calls float.Parse on words[1]. "send" hands off to Send, which reads words[1] and, for AccountInfo, calls Enum.Parse and int.Parse on each field and on each colon-separated chest entry. Any of these can throw: an index past the end, or a FormatException or ArgumentException from a parse. The exception escapes the handler, so the host never answers. Only two cases produce a text reply now: an unknown verb gives "unknown command", and an unknown event gives "unknown event".

I want one rule: a line either runs or answers "bad command: " followed by the trimmed line. One way is to wrap the whole switch in a try/catch, but that would also swallow real game exceptions thrown inside Click, Frame or an event handler. Those are exactly what a script should see. So I validate up front instead. Each case gets a guard built on TryParse: "key" when the rest of the line parses as a KeyCode, and "wait" when it parses as an invariant float. "send" splits into two guarded cases: the rest is exactly "OverTake", or a reward parse returns a RewardInfo. When a guard fails, the switch falls through to default, which gives the single answer. The separate "unknown event" reply goes away.

Send becomes Reward, which only builds a RewardInfo, or returns null when anything is off. That covers fewer than five words, a second word other than "AccountInfo", a grade that is not a GKRewardLevel, and non-integer coins. A chest entry fails when it does not have exactly three colon-separated parts or any part is not an int. Because everything is checked before SendEvent, a half-bad line never sends a partial reward; today an exception partway through simply skips the send. The words.Length check comes first, so the later indexing is short-circuited. I compute the rest of the line once, before the switch, and use it for click, key, wait, the OverTake check and show. An empty rest still sends show a null path, as before.

key, tap and both sends now break out of the switch and share one Frame() call followed by an empty answer. wait, click and show keep returning directly, as they do now. This also means a rejected line advances nothing.

In Reward I add the prop to chest.PropList rather than assigning a new list. That drops the System.Collections.Generic import, but it relies on RewardProp creating its PropList when constructed. I need to confirm that, or make it so, before this compiles into something that works. The doc comment also changes to read CHEST:PROP:COUNT, which is what the parts actually are, and now mentions the bad-command answer. The test helpers already call Host.Wait and Host.Find directly, so those signatures must stay public and unchanged.

Tests should cover several lines, each answering "bad command: " plus that line, with no AccountInfo or OverTake event fired: "key" alone, "key NotAKey", "wait soon", "send", "send Foo", "send AccountInfo" with four words, a non-numeric grade, and a chest entry like "1:2" or "1:x:3". A valid "send AccountInfo" with two chests should still deliver both, each with one prop carrying the given id and count. "key", "tap" and "send OverTake" should still advance exactly one frame.